When the band has a newer firmware available, the app gives no sign of it. Nothing tells the user, and the update never visibly starts. The base activity already reacts to app-wide messages such as sign-out, unauthorized requests, Bluetooth being off during a sync, and a band found while none is saved. A firmware-update-available notice should get the same treatment. Whichever screen is in front should show a non-cancelable dialog that starts the update and shows its progress. The dialog must appear only once, even if the notice arrives more than once, so the user is not shown stacked popups.

At present the base activity registers listeners in its resume path for LOGOUT_CLEANUP_PRELOGIN, UnauthorizedRequest and BLE_DEVICE_DISCOVERED, and removes them in OnPause. Because of that, only the activity in front answers each message. A FIRMWARE_UPDATE_AVAILABLE message has no listener here, so the notice goes nowhere. I'll add a listener that follows the same pattern. The payload is cast to FirmwareUpdater and handed to a handler on the UI thread through RunOnUiThread, the same way ShowDevicePicker is hopped there. The matching RemoveListener goes into OnPause next to the others, so a paused activity doesn't also pop a dialog.

The handler builds a FirmwareUpdateDialog around the updater and sets Cancelable to false, because a half-done flash shouldn't be dismissed by a back press. It shows the dialog on FragmentManager under a tag and then calls StartUpdate. Repeated notices are the main edge case. The message could be sent again, or a new activity could resume while the dialog from an earlier one is still up. I'll guard with the static FirmwareUpdater.UpdatePopupShowing flag rather than looking up the fragment tag. A tag lookup only sees the current activity's FragmentManager, while the flag spans activities. The dialog or the updater probably has to clear the flag when the update finishes or fails; that still needs a look, or the popup will never show again.

The header comment of the class should mention the new message. A test should check three things. The message shows the dialog once. A second message while the flag is set does nothing. After OnPause, the message shows no dialog.